The autonomous network add/edit dialog no longer builds after the operation-type enumeration in EasyIP.Web.StateData was renamed. It still uses the old prefixed names and imports the ValdaRex.Web.Application namespace, which is being dropped across the web pages. The dialog needs to compile again and keep its behaviour. Adding a network must still create one. Editing one must still prefill the name and notes, and saving must still update that same network.

The dialog branches on __Global.EasyIPStateData().OperationInfo.OperationType in two places. On save, it calls EasyIPConnection.AddAutonomousNetwork for the add case and UpdateAutonomousNetwork for the edit case, the latter using the "AutonomousNetworkId" param. On first load (not a postback), the edit case fills the name box from the "AutonomousNetworkName" string param and fetches the notes again by id. Both places use TOperationType.ot_AddAutonomousNetwork and ot_UpdateAutonomousNetwork, which no longer exist in the reworked enum. The file also imports ValdaRex.Web.Application, which is being removed. So this is a rename, not a logic change.

The names to use are AddAutonomousNetwork and RenameAutonomousNetwork. The edit case has no one-to-one name, and I'm choosing Rename because the page that starts an edit probably sets that value now. I still need to check that caller. If the opener and this dialog disagree, the switch falls through silently, saving does nothing, and the prefill is skipped. Both comparisons in this file must use the same member.

Removing the ValdaRex using should be harmless as long as nothing else here depends on it. EasyIPConnection and EEasyIPClientError may need another import, as happened in a sibling page, so the build will tell me.

A test should open the dialog in each mode. In edit mode it should check that the boxes are prefilled and that saving updates the existing id rather than adding a new network.